The UltraWinGrid project no longer builds against the current Infragistics.Win library. It refers to members the library does not expose under those names, such as AppearancePropIds.FontDataChanged and some GdiDrawStringFlags values. The grid needs to compile again without changing how rows, appearances or text rendering behave.

In this row code, the method just before the sub-object change handler calls FireInitializeRow(true) unless Layout.InitializingAllSubItems is set. The appearance branch then dirties the grid element when the change carries either AppearancePropIds.FontData or AppearancePropIds.FontDataChanged. The build breaks on identifiers that the library spells differently or lacks: FontDataChanged, the bool-taking FireInitializeRow call, AppearancePropIds.Appearances, and the GdiDrawStringFlags members Printing, UseGDI and UseGDIPlus. So I map each to the name that exists. FireInitializeRow gets its parameterless form, and I still need to check that this overload gives the same reinitialize behaviour as passing true. FontDataChanged becomes FontData. That leaves the condition testing FontData twice, which is redundant but equivalent to a single FontData check.

Other files need matching renames. AppearancesCollection replaces Appearances in NotifyPropChange. IsPrinting, GDI and GDIPlus replace the old flag names. Further files probably need similar fixes.

A test should pin down three things. A font change on a row appearance still dirties the grid element. InitializeRow still fires outside InitializingAllSubItems. Printing and GDI/GDI+ measurement still pick the right flags.